The mailing code in Enterprise.Common.Mailing writes single-statement foreach and if bodies without braces. This breaks the team's style rule that every control-flow body is braced, and it makes later edits easy to get wrong. Brace them consistently, with no change in behaviour.

In the send path, three foreach loops have no braces around their bodies. They fill mail.To, mail.CC and mail.Attachments before client.Send(mail). The raw MIME writer has a guard that throws NotSupportedException when IsPickupFolder is false, and that guard is also unbraced. So is the callback check in the Task.Factory.StartNew helper, which chains ContinueWith. The code is correct today. The risk is that someone later adds a second statement under one of these headers and it quietly falls outside the loop or condition.

I am only adding braces and leaving all logic, messages and order exactly as they are. I'm not rewriting the loops with AddRange-style helpers or LINQ. That would widen the change, and the MailAddressCollection API may not support it cleanly anyway. Other files are probably getting the same treatment, so I'll keep the formatting the same across them. Nothing new needs a test. The existing tests for sending, the pickup-folder exception and the async callback should keep passing unchanged.